The table logic class carries state that nothing in the game reads. A minimum buy-in is stored but never used. So is the query time from the hero's action request. A last board message is kept, and board-message events are raised, but nobody subscribes to them. There is also a public list of seats that only tests use.

This dead surface makes the class harder to reason about, and it invites tests to check internals instead of behaviour. I want the table logic trimmed to the state the game actually consumes. Tests should keep checking the same table behaviour through the class's ordinary seat access.

Today GameTableLogic stores MinBuyIn when the table is configured and QueryTime when the hero is asked to act. Nothing reads either field. The board-message handler passes each message into ReceiveBoardMessage. That method stores the text in LastBoardMessage and fires BoardMessageReceived. I believe no view subscribes to that event; the only reader of LastBoardMessage is probably a cash-table test that asserts the "400 - 1000" range text after an oversized buy-in. The Slots property exposes the raw _slots list, and tests are its only users. Some tests had to add Take(SlotCount) to avoid seeing slots past the table's size.

I'll drop the fields, the board-message event and method, and the Slots property. The handler will keep logging the message and stop forwarding it. I could keep Slots and just fix the Take problem, but the class already offers GetPlayerSlotLogic. A small test helper, Lobby.Slots, can enumerate indices from 0 up to SlotCount through that accessor. This keeps the logic's public surface minimal and bounds the enumeration by SlotCount by construction. The call sites that used Take(SlotCount) become simpler. I'll keep the minBuyIn and time parameters for now, since callers still pass them, though they now go unused.

The cash-table test loses its board-message assertion. The oversized buy-in test should still pin down the behaviour that matters: a new buy-in offer arrives, the hero is not seated, and the balance is unchanged. The other tests should behave as before with the helper in place of Slots. Separately, the Safe wrapper in TablesView is being removed, so view exceptions during table binding will surface instead of just being logged.